Two start-form tests have to edit the sample model before it is read, so each one copies the sample, rewrites its text and drives the form through the whole dialog script by hand. That script is already written out once in the shared sample helper, which reads a fresh copy with no edits. The two copies can drift from the helper when the v17 or 2016 prompts change, and they make the tests harder to read. I want a test that needs a modified model to get its Data through the same shared path as every other test, giving only the text change it needs.

Today the test for B2's extra top steel copies the sample and rewrites frame 14's TopArea with a regex. It also strips out frame 15. It then builds the form with StartForm(v2016) and answers the dialogs with its own arrays, one for 2016 and one for v17, before pulling the Data out with DataOf. The beams-joined-into-spans test does the same kind of work. It replaces the NoDraw group entry to add frame 26 and a Curves1 group, opens an Open_ETABS and answers "Cancel", model, "Yes", "OK", "OK", "No" itself. Both tests repeat what Sample.Read already does, and Read's only gap is that it offers no way to change the copied model first.

So I'll give Read an optional edit function from the model's text to new text. When it is given, Read applies it to the copy before the form is created. The tests then hand over only their text transform. The steel test passes v2016 and its nested regex lambda. The spans test passes edit by name and takes .planosdata from the result. I'd rather do this than add a separate helper that returns the copied path for the tests to edit. That would still leave each test holding the dialog sequence and the form type, and those are exactly what should live in one place. An edit that defaults to null also leaves every current caller of Read untouched.

In the steel test the culture switch matters. The comment says the machine writes 0,17 for 0.17, so the read has to happen while es-ES is the current and default culture. The call to Read therefore goes inside the try, with data declared before it and the culture restored in the finally. The form used to be created before the try under es-ES. Now Read creates it inside the try, still under es-ES. The edit has to run on the raw file text before anything parses it, and the regexes stay as they are.

What the tests should still pin down is unchanged. Beam 0 of the second span set reads 0.00192 top steel at index 1. Beam_Rebar holds 13 frame names. The span names per story come out as expected, with B1-B2 joined and B7 kept. Those assertions show that the edit really reached the model Read opened.